The MainCharacter class has some clumsy code that makes it harder to read. Component lookups are prefixed with a redundant `this.`. The OnPlayerStart behaviour filtering builds an empty list, throws it away, and then calls the LINQ static methods with full namespace qualification. The loop uses vague names such as `players` and `findObj`. The two movement-check methods wrap boolean expressions in `? true : false`. I want this cleaned up into idiomatic C# so the class is easier to maintain. Runtime behaviour must stay exactly the same, including the order and conditions under which OnPlayerStart behaviours run.

At present the setup code caches the Animator, SkeletonAnimator and CharacterHorizontalMovement through `this.GetComponentInChildren`. Then `FindObjectsOfType<ActionBehaviour>()` collects every behaviour. A new List is allocated and immediately overwritten by `System.Linq.Enumerable.ToList(System.Linq.Enumerable.Where(...))`, which keeps those whose triggerType is OnPlayerStart and whose ActionEnabled is true. Each one then gets `DoOnPlayerStart(this)`. `PlayerIsTryingToMove` and `PlayerIsTryingToMoveAndCanCancelActions` return a ternary that only restates their boolean condition. None of this is wrong, but it is noisy, and the variable name `players` suggests player objects rather than behaviours.

I'll add `using System.Linq;` and turn the filter into extension-method form with `Where(...).ToList()`. That also lets me drop the wasted List allocation. I'll rename the list to `playerStartBehaviours` and the loop variable to `behaviour`. I keep the `ToList()` so the enumeration is materialised before any behaviour runs. Iterating the lazy query directly would probably also work, but materialising matches the current semantics if a DoOnPlayerStart call flips ActionEnabled on another behaviour. The predicate and the iteration order over the array stay the same. Dropping `this.` changes nothing, because the calls resolve to the same inherited method. The ternaries reduce to the bare expressions, and `&&` short-circuiting still evaluates `PrimaryMovement.x != 0` first.

The new using directive could in principle clash with another `Where` or `ToList` in the class's scope, so I should confirm the file still compiles. Nothing outside the class needs to change. No behaviour change is intended, so existing play tests stand. A quick test could check that only enabled OnPlayerStart behaviours get DoOnPlayerStart, and that both movement methods return false at zero horizontal input.